One of the Pay module's view model files still imports namespaces it no longer uses: enums, window helpers and the Pay Mvvm namespace. These stale imports add noise and could break the build if those namespaces go away as the module is reorganised. The file should import only what it actually needs.

This view model in SolnoVo.Modules.Pay.ViewModel currently imports SolnoVo.Contract.Enums, SolnoVo.Infrastructure.Enums, SolnoVo.Infrastructure.Window and SolnoVo.Modules.Pay.Mvvm, along with the contract, infrastructure, MvvmLight and Pay model/view namespaces it really uses. The Pay module is being reshaped around a new PayModule, with the cart and payment view models and separate dialog view models such as ArrearsPayViewModel, EntertainPayViewModel and MisPosPayBaseViewModel. The window-closing behaviour these rely on now comes from LantatoViewModelBase, so this file probably no longer needs the window or Mvvm helpers. If the Pay.Mvvm namespace is emptied or dropped during the move, a leftover using would stop the build.

I only want to drop the four unused directives and leave everything else as it is. Before doing that, I still need to check that no enum value, window type or Mvvm helper is referenced anywhere in the file body, including in attributes and static calls. The global static import stays. There is nothing to unit test here. The check is that the project builds cleanly and that the view model behaves exactly as before.